The update status code is inconsistent about the names of update-check outcomes. The summary view model uses one enum name (UpdateCheckDecision), and the upgrade center uses different member names for the same outcomes. Both places should share one set of decision names, so that labels such as "Up to date", "No feed" and "Manifest error" line up everywhere and the project builds against one definition.

Right now UpdateStatusSummaryViewModel.StatusText matches the string Decision against nameof(UpdateCheckDecision.X) to pick a label. UpgradeCenterViewModel switches over UpdateDecision, but with other member names: UpToDate, FeedUnavailable, PlatformPackageMissing and ManifestInvalid. The summary expects NoUpdate, NoFeedConfigured, UnsupportedPlatform and InvalidManifest. These two sets of names are out of step. I settle on the UpdateDecision type and on the member names the summary already uses. Then I point the summary's nameof calls at UpdateDecision and rename the uses in the upgrade center: the no-feed result it builds, the manifest-loaded row check, and both text switches. I keep the summary's mapping as string comparisons through nameof, because Decision is a string there. Changing that to an enum would be a larger change.

The upgrade center also passes includePrerelease: true to CheckAsync. That parameter name needs to become explicitFeed, to match the service signature, which I still need to check. I should also search the rest of the project for any leftover UpdateCheckDecision or old member names. A test should pin down that each decision name maps to the same label in StatusText and in the upgrade center's status text. It should also check that a disabled config still shows "Disabled", and that an unknown decision string falls back to the raw value.